Three places in the app are meant to open a web page in the user's browser: the Help menu's "visit" item, the Live Update download button, and clicking the description on the About box. These links need to reliably reach the browser, and that behaviour should be verifiable by an automated test.

Three handlers each hand a web address to the system to open: mnuHelpVisit on frmMDIspider, cmdDownload on frmLiveUpdate, and the click handler on lblDescription in frmAbout. They probably each make their own shell call. Whether that call actually opens the browser likely depends on how the process is started and on the runtime's shell-execute defaults, so it needs a look. Whatever is wrong, nothing can observe it today without really launching a browser. I want all three to go through one shared path that opens the address with shell execution. That path should also honour a SPIDER_BROWSER_LOG environment variable: when it is set, the address is appended to that file. This is better than patching each handler separately, because the fix and the test hook then live in one place and cannot drift apart.

The test sets the variable to a fresh temp file and triggers all three actions. The About label's OnClick is protected, so the test calls it through reflection. Opening may happen off the UI thread, so the test polls the file, up to 50 times at 100 ms each, until three lines appear. The completion order is not guaranteed, so the test sorts the lines before comparing. It checks the exact set: the download archive address once and the company site twice.